The startup test that measures how many frames it takes to reach the title screen counts frames with its own loop counter instead of the engine's real frame count. Its skip check at 3.3 seconds is also weak. The test should measure actual engine frames, and it should show that clicking earlier skips the intro by a clearer margin.

FramesToTitle currently boots a PlayerRun, runs the given commands, then loops up to 600 times. Each pass checks run.Output for "Title" and otherwise issues "wait 0.0167". It returns the loop index, or -1 if the title never shows. That index only counts the waits done after the setup commands. Any frames spent during "wait 1" or "wait 3.3" are invisible to it. So the comparison between a plain boot and a skipped intro is not measuring time to title at all. I want to read Time.frameCount instead, keep waiting while the title is missing and the frame count is under 600, and return Time.frameCount.

This drops the -1 sentinel. A run that times out now returns a value near the cap, which would still fail the skip assertion, so that is fine. Probably Time.frameCount starts fresh per PlayerRun; that needs a look, or the equality between the plain and "wait 1" runs breaks. With total frames counted, I click earlier, at 2.9 seconds, and require beating plain by more than 40 frames. That pins down that an early click really shortens startup, while a click at one second does not change it.